The story-mission counter in the main menu class is called `nosm`. The name says nothing about what it holds. It is used to pick the current story mission, to show progress, and to decide when a replay clears the weapon check. Anyone reading `UpdateMissionValues` or `loadMission` has to trace the counting loop to learn that it holds the number of open story missions. Please give this counter a self-explanatory name and bring the doc comments that mention it into line. Menu behaviour, saved keys and progress display must stay exactly as they are.

`UpdateMissionDetails` resets `nosm` to zero. It then calls `updateLock` on every entry in `StoryMissions` and increments `nosm` for each one whose `isLocked` equals 1. Throughout this class that value means open or already played. The count drives the "x/y" story text, the `OverallProgress` fill amount and the truncated percentage label. `UpdateMissionValues` then uses `nosm - 1` to pick the newest open story mission and fill in cash, gold, XP, energy, scene index and the "missiontoload" preference. `loadMission` compares `nosm - 1` with the requested index to decide whether to set `justACheck`. So one opaque field carries several responsibilities, and the doc comments have to keep saying "nosm - 1" without explaining it.

The only real problem is readability. I will rename the private field to `openStoryMissions`, which says what it counts. Because the field is private, every use is inside this class: the declaration, the reset and increment, the progress calculations, the indexing in `UpdateMissionValues`, the `CheckForWeaponUpgradeRequired` argument, and the comparison in `loadMission`. The summaries on `UpdateMissionValues`, `UpdateMissionDetails`, `Awake` and `loadMission` name the field in prose, so I will reword them and re-wrap the lines. The facts they state stay unchanged.

While touching these expressions, I will drop the redundant parentheses around the index, `StoryMissions[(nosm - 1)]`. I will also simplify the progress maths. Casting only the numerator to float is enough, because C# promotes the int `Length` to float for the division. That gives the same value as casting both sides. The percentage keeps its `(int)` cast, so it still truncates rather than rounds, as the comment about 4 of 7 showing 57% describes. I will not rename `noam`, `nopm` or `nosim`, even though their names are equally unclear. Their meaning needs its own look, and mixing them in would blur a pure rename.

The `Debug.Log` message text stays "nosm is " followed by the value. Only the concatenated variable changes, and the message string itself is left alone. The `print` call that shows `Length - 1` as the denominator also stays as it is. These are log outputs, and changing their text is not part of this task. No PlayerPrefs keys change: "missiontoload" and "WhatToLoad" keep their names, so saved data and the game scene that reads them are unaffected.

For edge cases, I need to confirm that the behaviour at zero open missions is unchanged. The index is still `openStoryMissions - 1`, and the summary continues to describe what happens when the count is 0. I am only renaming here, so control flow and the order of calls in `Awake` stay the same. The count must still come before `UpdateMissionValues`, as the comment there says. Any inspector serialization is not affected, because the field is private and not marked serialized.

A test should pin down the observable results around the renamed field. With a known set of story missions, some with `isLocked` equal to 1, it should check the story-mission text, the fill amount and the truncated percentage (4 of 7 giving "57%"). It should check that the reward texts and the "missiontoload" value point at the last open mission. It should also check that `loadMission` sets `justACheck` only when the index differs from the newest open mission.